The test comments in CivilizationTests begin with labels such as "J6:", "J7:", "J8:", "J12:" and "J24:". These point to an outside numbering that a reader of the tests cannot see or look up, so they add noise and no meaning. The comments should open directly with what each test checks, so each one reads on its own.

Each test in CivilizationTests has a short comment above it saying what it checks: mod civilizations playing in the game, civilization texts in the game's language, a replaced tree served while its rule holds, the merged orders file, and game-data handlers running once the data is loaded. Each of these comments starts with a code like "J6:" or "J24:". Nothing in the file explains those codes. They probably come from a planning list kept somewhere else, and to someone reading only the code they just get in the way. I want to drop the prefix and capitalise the first word that follows, so that "J6: a mod civilization's id…" becomes "A mod civilization's id…". Everything else in each comment stays word for word, and no test body or name changes.

I could instead explain the codes or link them to a list, but that keeps a dependency on something outside the code. The test names and the descriptions already say what each test covers. Other test files probably carry the same prefixes and should get the same cleanup. Since only comments change, no new test is needed, and the existing tests should behave exactly as before.